The bobbing code for the target spot in FloorMover.Update is hard to read. It has a redundant bool cast, a throwaway local yp, and a vague temporary named p. Tidy it so the intent is obvious, and keep the motion exactly as it is now.

Right now Update checks `(bool)_targetSpot`. It computes yp as 150 plus four times the sine of offset times 7.5. It copies the spot's localPosition into p, overwrites p.y with yp, and writes p back. The bool cast does nothing, because a Unity object reference already tests as a condition. The separate yp local also adds nothing. This matches a cleanup happening across the project: single-letter temporaries are getting descriptive names and redundant casts are being dropped.

I'll test _targetSpot directly. The temporary becomes spotPos, and the sine expression goes straight into spotPos.y. I still have to copy, modify and reassign, because a Vector3 taken from transform.localPosition is a value copy, so setting .y on the property itself would not stick. The result is unchanged: y bobs between 146 and 154, and x and z are kept. A test should confirm the spot's y for a given offset and that x and z are untouched.